The member registry form loses or overwrites data in several ways. When it is opened with a file path, autosave keeps writing to that file even after the user picks New or Open, so a fresh or different list silently replaces the original file. A failed save still marks the list as unchanged, and file-system errors during autosave are not reported. Cancelling the Open dialog empties the list behind the grid. A malformed XML file is not reported cleanly. Clicking a column header enables Modify with no row selected. All of these should behave sensibly.

Right now `PrepareXMLDocumentToSave` builds the XML document and then sets `FlagChanged = false` itself. Both `AutomaticSave` and the manual save button call it and then call `XMLDocumentMember.Save`. So the flag is cleared before anything reaches disk. If the write fails, the form believes everything is saved. In `AutomaticSave` only `XmlException` is caught. An `IOException` or `UnauthorizedAccessException` from `Save`, such as a locked file, a missing directory or a read-only target, escapes to whatever triggered the autosave.

I'll take the flag reset out of `PrepareXMLDocumentToSave` so that it only builds the document. The reset then happens in the callers after `Save` returns. `AutomaticSave` already has a `FlagChanged = false` right after the write, which becomes the only place it is cleared there. The manual save handler needs its own reset after `Save`. I'll add catches for `IOException` and `UnauthorizedAccessException` in `AutomaticSave` that show the same unsuccessful-save message as the XML case, and they leave the flag set. I could keep the reset inside the prepare step and restore the flag on failure, but "prepared" is not "written", and the field's doc comment should say "written".

`XMLPath` is set only by the path constructor, and nothing ever clears it. After New or Open, autosave keeps targeting the constructor's file, so the new or loaded list gets written over it. The simplest fix is to set `XMLPath` to null in both handlers. Then autosave goes quiet until a manual save, which matches the existing comment that without a path autosave does nothing. I could instead point `XMLPath` at the opened file. That would quietly turn autosave on for files the user never asked to autosave, so I'd rather keep it off and say so in a comment. The constructor's doc comment and the `AutomaticSave` comment need updating too.

The Open handler replaces `DataTableMembers` with a new empty table before it shows the dialog. If the user cancels, the field points at an empty table while the grid is still bound to the old one. Any later save or edit that goes through the field then works on nothing. Moving the table creation and `PopulateDataTableMembers` inside the OK branch keeps cancel harmless. `LoadXML` already catches some exceptions, including `InvalidOperationException`. A malformed file probably surfaces as `XmlException` from the reader, so I'll catch that too and show its message. The existing cleanup after the try, which checks `xmlTReader` for null, still runs.

`DataGridViewMembers_CellClick` enables Modify unconditionally on the assumption that every click selects a full row. A header click raises the event with no selected row, and Modify then acts on nothing. I'll enable it only when `SelectedRows.Count > 0`.

Tests should pin down several things. A save that fails with an I/O or access error leaves `FlagChanged` true and shows the message instead of throwing. A successful manual save or autosave clears the flag. After New or Open, a change no longer touches the file passed to the constructor. Cancelling Open keeps the current rows in `DataTableMembers`. Opening a malformed XML file shows a message box instead of crashing. Clicking a header leaves Modify disabled.